The printer selection dialog on the Mac smart client cannot show its message title through the HTML template: the template has no way to receive the title text, so the title can only come from the serialized message configuration. The title should be filled in as plain, HTML-encoded text. When no title is configured, it should fall back to the description. This keeps the printer selection window consistent with the message dialogs.

Today the printer selection template's content builder calls GetMessageConfiguration inline and passes the result straight to JsonConvert.SerializeObject, which fills {Var:MSG_CFG}. The other placeholders, such as PRINTER_LIST, EXCLUDE_PRINTERID, RECENT_PRINTERID, CANCEL_BUTTON and SHOW_SECUREPRINT, are replaced in one Replace chain. Nothing supplies a title as text the HTML can use directly. The message dialog base class is getting a {Var:MSG_TITLE} replacement, and the printer selection template should accept the same placeholder.

I'll keep the configuration object in a local so I can read it for the title and still serialize it for MSG_CFG. That is better than calling GetMessageConfiguration twice. The title is HTML-encoded with WebUtility.HtmlEncode because it goes into markup, not JSON. If Title is null or empty, I use Description instead. HtmlEncode returns null for null, but what the Replace then does still needs confirming if both are empty.

The printer selection HTML resource probably needs a {Var:MSG_TITLE} placeholder, and that still needs a look. A test should check three cases: a title with characters like < or & comes out encoded, an empty title falls back to the description, and MSG_CFG still holds the same JSON as before.